After a failed coin purchase, cancelling out of the store within a moment of the failure pulls the shop back up over the menu. Separately, opening the Coins store records its "opened" analytics event several times instead of once, which skews the store statistics.

In StoreFailed, the IsOpened check comes before the 1.6-second wait. If the player leaves the store during that delay, the coroutine has already passed the check. It still calls HideStoreLoadDisplay, SCR_input.ResetOptions(0) and PurchaseFail, and the shop list comes back. The fix is to wait first and check IsOpened afterwards, so a store that has closed is left alone.

The Store.OpenedInCategory("Coins") event sits inside the item-building block, under the itemCategory == CATEGORY_COIN branch. That block is probably run once per item, so the event fires repeatedly. I'll track it once, right after CategorySetup(0), when the category is coins. I could guard it with a flag inside the loop, but raising it at setup matches what it means. A test should fail a purchase, tap Cancel, and run past the delay. It should then confirm the menu still shows "Single Player" and not "Kart Bodies", and that the analytics log holds exactly one Coins entry. Finally it should buy again and check that the purchase succeeds.